The RenvoTec BC/FD 2x driver has its device strings written inline throughout. These include the default login, the param.cgi list URL template, the audio and video group suffixes, the supported-model regex, the RTSP URI format, the "root." key prefix, the parameter key names, and literal values such as "yes", "alaw", "ulaw" and "disable". The URI table already lives in the driver's shared constants, but everything else is scattered and easy to mistype or let drift. I want these strings defined in one place alongside the existing constants, with the driver's behaviour left exactly as it is.

The driver talks to the camera over HTTP and RTSP and reads a flat key/value list. Apart from the URI table, every string it depends on is a literal at the point of use. The default credentials "Admin"/"1234" are set before discovery. The list URL template "http://{0}/obnenex-cgi/admin/param.cgi?action=list{1}" appears three times: once with an empty suffix, once with the audio groups, and once with the image appearance and rate control groups. The model check uses "^(BC|FD)-?2\\d(\\D*)$". The RTSP format "rtsp://{0}/{1}" is repeated for video and audio, and the "root.{0}" prefix lives in GetValue. Key names like "Properties.Audio.Audio" and "Image.I0.RateControl.MaxFPS" and the values "yes", "alaw", "ulaw" and "disable" sit inline too. Only ConstValues.URI_VIDEO is already centralized.

The repeated URL template is the real hazard. If someone fixes one copy, the other two stay wrong. Keys are also coupled across methods: the audio group suffix requested in UpdateStream has to cover the keys that UpdateAudio reads. Putting these in one place makes that coupling visible. I'll move each string into ConstValues and reference it by name. That class already holds URI_VIDEO, so it's the obvious home, and a second constants holder or resource file would split things for no gain.

Some values have to be compile-time constants, not static readonly fields. ConvertAudioSubType switches on "alaw" and "ulaw", and C# case labels need const. Everything else could be either, but I'll make them all const strings for consistency. Since the constants class is another file, it needs a look to add these entries: DEFAULT_USERNAME, DEFAULT_PASSWORD, URI_FORMATTER_HTTP_GET, KEY_GET_AUDIO, KEY_GET_VIDEO, SUPPORTED_MODELS_REGEX, URI_FORMAT, KEY_PREFIX, KEY_HAS_AUDIO, VALUE_YES, PROP_AUDIO_A_LAW, PROP_AUDIO_U_LAW, KEY_AUDIO_BITRATE, FORMATTER_AUDIO_STREAM_NAME, KEY_VIDEO_FPS, KEY_VIDEO_RESOLUTION and VALUE_VIDEO_DISABLED. I have to copy every literal character for character, including the leading "&" on the group suffixes and the escaped backslash in the regex.

Comparison semantics must not change. The "yes" check uses plain Equals, which is case sensitive, and the existing comment says so. The "disable" check uses InvariantCultureIgnoreCase. The regex still gets RegexOptions.IgnoreCase at the call site. I'm not touching any of those options, only where the string comes from. The device-information call still passes string.Empty as its suffix, because an empty suffix means "list everything" and that doesn't need a name.

Some behaviour looks odd, but it isn't part of this task. The audio subtype is read from a key named BitRate. A disabled video stream keeps its earlier connection parameters. Audio reuses URI_VIDEO[2]. All of that stays as it is.

Tests should pin the values, so any typo in the moved constants fails visibly. The supported-model check should accept "BC-21" and "fd25x" and reject "BC-210". GetValue should resolve "Image.I0.RateControl.MaxFPS" through the "root." prefix. Audio should be added only on an exact "yes". "alaw" and "ulaw" should map to the right subtypes. The audio and video requests should produce the same URLs as before. The connection URI should still be built from the RTSP format and the URI table entry.